The template-matching routine in the OCR edit code keeps the alternative it is working on in a local variable called `tl1`. The name says nothing about what the variable holds, so the comments have to explain it. This matters most in the long stripping section after a match, where that variable is trimmed step by step alongside `matchdata`. Readers have to trace it back to the `|` split to understand it. I want the variable to have a name that says what it is, and the comments to read naturally. Matching and stripping behaviour must not change at all.

The method starts `tl1` as a copy of `template`. When the template is split on `|`, each piece is assigned to `tl1` in turn. The loop tries an exact comparison first. If `text` is no longer than the piece, it tests the whole text with `MatchTemplate`. Otherwise it scans windows whose width is the piece's length minus its escape count, from the right when matching partially and from the left otherwise. The loop stops at the first hit, so `tl1` is left holding the alternative that matched. After that, if the piece contains `#`, `A`, `?`, `X` or `*`, the stripping code trims leading and trailing literal characters. It removes two template characters for an escape but only one text character, and it finally walks off trailing `?` positions. Throughout, it shortens `tl1` in step with `matchdata`.

The problem is only readability. `tl1` is an unclear name, and the existing comment has to say outright that "tl1 is left holding the alternative that matched". Calling the variable `alternative` lets the code say that itself. The comments can then describe the behaviour without naming a cryptic identifier. I'll reword the two comments that mention it: the one above the split loop and the one describing literal-character dropping in the regex branch.

I considered going further. One option is giving the stripping phase its own variable, since it mutates the matched alternative. Another is pulling the left and right stripping loops into helper methods, because the regex and non-regex branches repeat the same escape-aware trimming. Both would change the structure of a method whose exact behaviour is subtle, especially the interplay between escape counts and substring lengths. A straight rename carries no behavioural risk and fixes the actual complaint, so I'm keeping it to that. Other oddities in the method, such as the empty `if (matchdata.Length > 0) { }` block and the compound condition in the trailing `?` loop, stay untouched here. They deserve a separate look rather than being folded into a rename.

One naming edge case: the variable is initialised to the whole `template` before any split happens. On paths where the split loop never assigns to it, it still holds the full template. A template without `|` is effectively a single alternative, so the name still fits. The escape count `escapes` also starts at zero and is computed per alternative, unchanged. I'll keep the initial assignment exactly as it is.

The rename has to be complete. Every read and write of `tl1` in this method changes: the split assignment, the `CountChar` calls, the substring widths in both scanning loops, the `IndexOf` wildcard check, the leading and trailing `Substring` trims, and the `?` loop. It's a local, so nothing outside the method can refer to it. I still need to check that `alternative` doesn't clash with another local or parameter in the same scope, and that no `tl1` reference remains anywhere in the method.

Since behaviour must be identical, tests should pin down current results rather than new ones. One case is a `|` template where a later alternative matches, confirming the first match wins and its stripping is applied. Another is the left-to-right window example from the comment, text "ab12345" with "#####". Stripping of leading literals, including an escaped character, should be covered in both regex and non-regex modes, along with a trailing escaped literal such as `\A`. Finally, a template ending in `?` should show the trailing-position trimming, with results captured before and after the rename.